The composite event repository's logging and error-wrapping calls are cluttered with redundant explicit casts. Examples are casts to ILogData, to object, to Exception, to the fully qualified ICallContext type, and to an Expression of Func of string around a lambda. They make simple log and throw statements hard to read and review. The code should read as ordinary idiomatic C#, with identical runtime behaviour and messages. Sibling repositories get the same cleanup so the set stays consistent.

Three spots in this repository are affected. The pre-add failure log calls _log.Error with a QrsApplicationLogData and then rethrows. The update path logs through _log.InfoFormat with a QrsLogData when it reuses the persisted Operational reference. The delete path throws PersistenceFailedException wrapping a LocalizedResource tagged EventTypeEnum.Composite. Each call upcasts its arguments by hand: the log data to ILogData, the message and ID to object, ex to Exception, and null to string or object. It even spells out the full Garvovex namespace to cast UserContext to ICallContext and wraps the lambda in an explicit Expression of Func of string. None of that changes which overload is chosen as long as the implicit conversions resolve the same way. It is noise.

I'm dropping the casts and leaving every argument, message key, format string, enum tag and the rethrow untouched. The things to watch are overload resolution and type inference. A bare null passed to QrsApplicationLogData and as the third argument of PersistenceFailedException must still bind to the same constructor. The lambda must still convert to the expression-tree parameter of LocalizedResource. I'll confirm both compile without ambiguity. UserContext probably already is or derives from ICallContext, but I should check the implicit conversion exists. The schema event, composite event rule and temp content repositories get the identical treatment. A test that the delete failure still produces a PersistenceFailedException with the original inner exception, and that pre-add failures still rethrow, would pin down behaviour.